A Tag loaded from JSON without its StringValue currently gets through data validation without complaint, even though that value is marked [RequiredString]. Validation should reject such a tag with a failure that points at the offending object and names the missing StringValue field, so bad data is caught at load time.

Tag's StringValue carries [RequiredString], but a JSON entry with only type, id and name still passes validation. My guess is that the validator only checks string fields that are present in the data, or never reads this attribute at all, so a field left out entirely produces nothing. I need to confirm how ValidationService walks the members of each object in the AttributeDatabase. The fix should live in the validation pass rather than in the JSON loader, so all required-string checks stay in one place and every kind of object is covered the same way.

Edge cases: a key that is missing, a null value and an empty string probably all count as absent. Other types that use [RequiredString] need the same behaviour. The test loads a single Tag named "unnamed" with id 3 and asserts that exactly one ValidationResult comes back, that its Object is the same instance as database.GetObject(new Suid(3)), and that its Message contains "StringValue". It needs Carbon.Core for Suid.